Field definitions in the map control's time-series field lists (groundwater, node and link series) are configured through fluent calls whose names are unclear. One sets a field's descriptive text and the other sets a pair of unit suffix strings, but neither name says so. Anyone reading or extending these lists has to open the field catalog to learn what each call does, and that makes mistakes easy. The calls should have names that state their purpose, at every place in the project that builds field definitions, with no change to the text, units or field order that users see.

Each time-series list in MapControl is built lazily into a cached static array: gclass38_0 for the groundwater series, gclass38_1 for the extended set, gclass38_5 for the node series and gclass38_6 for the link series. Every entry is a FieldCatalog.FieldDefinition built from a localized display name and a short field name such as "TSGWElev" or "TSVelocity". Each entry is then chained through method_9 with a localized description string. Some entries also go through method_12, which takes two strings: AppConstants.QuestionCaption and AppConstants.WarningCaption, a pair of localized strings, or formatted " ({0})" strings. Going by the order of the chain, both calls return the definition so the next call can follow.

The trouble is only in the names. Nothing at a call site tells a reader that method_9 sets the description shown for the field. Nothing says that method_12 attaches unit suffixes, probably one for each unit system, given that it always takes two arguments and that TSMoisture passes the same string twice. The same pattern appears in ModelConstants' junction columns, in TransectManager2's transect and DEM fields, and in MeshBuilder's node fields. MeshBuilder also reads the short name through a field called string_1. So this is a project-wide naming problem and not something local to MapControl.

I considered adding well-named wrapper methods and leaving the old ones in place. That would leave two ways to do one thing, and the unclear names would keep appearing in new code. Renaming the members on FieldDefinition and updating every caller is cleaner. The calls become WithDescriptionText and WithUnitSuffixes, and string_1 becomes ShortName. A rename keeps the fluent chaining exactly as it is, provided the return types stay the same. It also leaves the arguments, the order of entries in each array and the lazy caching untouched, so what users see does not change.

The risks are small but real. Every call site has to move together, or the build breaks. The compiler will catch a missed call, but a reflection-based or string-based lookup of these member names would not be caught, and I still need to search for one. MeshBuilder's static constructor indexes FlowSeriesFields and BuildingFields by position, so those arrays must keep their order through the edit. Only the accessor name changes there. Inside MapControl, I have to keep the two-argument calls attached to the same entries. For example, TSEvapLoss keeps its formatted suffixes and TSFroudeNo stays without suffixes. It would be easy to drop or misplace one while editing long lines that look almost alike.

Besides MapControl, the work covers the FieldCatalog definition of the members themselves, ModelConstants, TransectManager2, MeshBuilder and any other builder of field definitions. Once the members are renamed, the compiler will list what remains. I also want to check whether any comments or documentation refer to the old names.

A useful test builds each cached array before and after the rename and compares every entry's short name, display name, description and both suffixes. For the MeshBuilder arrays it also checks the order, so the cached field names still resolve to the same fields. A clean build with no remaining references to method_9, method_12 or string_1 is the other thing to confirm.